The academy configuration form no longer builds with the compiler and framework version the project targets. Its list-filling code passes multi-line and Sub lambdas to the shared fill helper, and the exam-point checkbox handler uses a collection initializer, and the older toolchain accepts neither. Until this is fixed the whole project fails to build. The form must compile there again, and it must behave exactly as it does now. That covers every list's rows and columns, the credit-card usage percentages, and which point checkboxes and textboxes are enabled.

Each Update…Grid routine on the configuration form calls FillList with a query, a flag for stored procedure versus text, and an inline Sub(r) lambda that calls AddRow for one reader row. Several of these lambdas span lines. UpdateCreditGrid goes further: its lambda body adds the row and also accumulates the card's UseCount into a local total. The chkEpScore_CheckedChanged handler builds a Dictionary(Of CheckBox, TextBox) with a From {...} initializer. The older compiler rejects Sub lambdas, statement lambdas and collection initializers, so I have to rewrite these forms while keeping the results identical.

For the grids, the direct fix is to move each lambda body into a private method that takes a SqlDataReader and pass it with AddressOf. FillList's parameter is probably a delegate taking the reader, so AddressOf to a matching Sub should bind the same way the lambda did. I still need to check that signature. The row methods can use the form's fields (lvTeacher, lvClass and so on) directly, because none of the lambdas captured locals apart from the credit total. The columns, the order of the AddRow arguments and the expressions inside them carry over unchanged. That includes SubjectCount(r), the trimmed ClassDiv/ClassNum text, the 로그인/일반 and 수입/지출 labels, and the clsMyList tag for the income/expense list.

UpdateCreditGrid is the one with a captured variable. A named method can't update the local total, and making total a field only to feed the callback would be clumsy. Instead I'll add the rows first and then sum from the list. The existing percentage loop already treats item.SubItems(2).Text as the use count: AddRow's first argument goes to the tag, CardName becomes the item text, CardRate% is subitem 1 and UseCount is subitem 2. So a separate pass over lvCard.Items that adds CInt(item.SubItems(2).Text) gives the same total the reader gave. After that the existing loop still writes the share into SubItems(3), with the total = 0 guard and the Math.Max divisor unchanged. One subtlety is that the total now comes from the text shown in the list, not from the raw value. A null or non-numeric UseCount would fail in CInt either way, and the percentage loop already depended on that text, so I add no new failure.

For the checkbox handler I'll replace the dictionary with two parallel arrays, chks and txts, in the same order (100, 90, 80, 70, 60) and loop by index. The order is now explicit rather than depending on dictionary enumeration. The two arrays have to stay the same length and aligned, and I'll keep them on adjacent lines so that's easy to see. The rule itself stays the same. When chkEPisScore is checked, only the 100-point checkbox stays enabled, and each textbox is enabled only when its checkbox is both enabled and checked.

The same toolchain limit reaches beyond this form. Other forms also carry lambdas: a recursive Action built from a statement lambda in the print-options walker, and inline ConvertAll and FindAll delegates. These need the same treatment so the build actually succeeds. I'll also keep lambda-free rewrites in mind as the convention from now on.

A test should open the configuration form and compare every list against the previous build. Column order, tag values and the hidden subitems matter here, since the order buttons read the saved message's SubItems(2). For the credit cards it should check the percentages with a nonzero total and the "0%" case when every UseCount is zero. For the exam-point checkboxes it should toggle chkEPisScore and each score checkbox and confirm the enabled state of every checkbox and textbox pair.